Several test files each repeat the same four lines to build a user map from the built-in Meadow map under a given name. Any change to how such a test map is made has to be copied into every place. The tests need one shared way to get that map.

Right now SaveStoryMap in ManageTests loads Meadow's metadata through FileManager.LoadFile and Resources.Load and wraps it with CreateUnifiedData. It then sets fileName and displayName slot 0 to "Story" and isCustom to true by hand. EditorTests does the same for "Broken" and MenuTests for "Hills". The copies differ only in the name, so one helper that takes the name fits. I'll put it as a static MeadowAs(name) on Run, which the tests already use for data folders. It only builds the map and doesn't save it. That matters because the callers do different things afterwards: SaveStoryMap adds a trigger first, and EditorTests writes an empty .object file next to the save.

Here the change is small. SaveStoryMap calls Run.MeadowAs("Story") and keeps its trigger setup, and the other two test files switch over the same way. Nothing should change in behaviour. The existing tests for the story map, the broken map and the menu page should pass as they do now, and that is the check.